The DSN import runs its INSERT and UPDATE statements through a data reader that is never read or closed. The open reader stays tied to the shared connection, which can make later commands on it fail or leak resources. Writes should complete cleanly without leaving readers open.

The insert and update helpers here build a parameterised DbCommand on the shared connection, aConnexionDB, inside a using block. They then call ExecuteReader and throw the result away. Disposing the command probably does not close the reader it returned. With OleDb-style providers, an undisposed reader can keep the connection busy, so the next command may fail with an "open DataReader" error, or the reader simply lingers until garbage collection. Nothing in these statements returns rows, so the reader is never needed.

I could wrap each reader in a using block. ExecuteNonQuery states the intent directly and releases everything when the call returns, so I am using it. It also returns the affected-row count, which these callers can ignore. The same pattern recurs in many import classes that share the connection, so I'm switching them all. The one that assigns the reader to an unused IDataReader variable simply drops the variable. I still need to search the rest of the project for ExecuteReader used on writes.

Parameter binding and exception handling stay as they are. A test should run an insert followed by an update on one open connection and check that both rows persist with no open-reader error.